The engraving view model keeps listening to engravings after they are no longer selected. Moving to another engraving slot, another device, or another keypad button leaves the previous engraving's property-change listener attached, so edits to an engraving the user has left still trigger updates, and stale listeners pile up. Selecting a device whose lowest engraving slot is 0 attaches no listener and raises no slot notification, so edits to that engraving are never reflected. Only the currently selected engraving should be listened to, and every device selection should listen to its first slot.

Today the SelectedEngravingSlotNumber setter does a remove-then-add of EngravingViewModel_PropertyChanged on the engraving at the new slot. When the selected device is a control station device it uses that device's FaceplateEngravings, and otherwise it uses SelectedControlStation's. The remove only guards against adding the same handler twice to the new engraving. Nothing ever detaches the handler from the engraving that was selected before. The SelectedDevice setter has the same gap when it switches devices. The SelectedKeypadButton setter also never detaches from the old button's FirstEngravingPositionModelView, though the helpers that run after it probably attach to the new one. As a result, text changes on engravings the user has left keep raising notifications such as EngravingText.

There is a second bug in the SelectedDevice setter. It resets _SelectedEngravingSlotNumber to 0 directly and then assigns the lowest key through the property. If the lowest key is 0, the setter sees no change. No listener is attached and no "SelectedEngravingSlotNumber" notification goes out. The existing comment describes exactly this: keys {2, 3} work, but keys {0, 1} don't.

To detach the right thing, I'll remember how to undo the last attachment at the moment I make it. I'll keep a private Action field that captures the specific engraving object and calls RemovePropertyChangeListener on it. A small helper, RemoveSelectedEngravingListener, invokes that action and clears it. I prefer capturing the object over re-reading it later through SelectedDevice or SelectedControlStation and the old slot number. By the time I need to detach, the device or station may be about to change, and the lookup could land on a different object or a missing key. The captured reference removes exactly what was added, whichever branch added it. I'll call the helper at the top of the slot setter, before the field changes, and at the top of the SelectedDevice setter, before the device changes. That way a switch to a device that is not a control station device still drops the old listener.

For the slot-0 case, I'll keep the direct reset to 0 for devices with no engravings or that are not control station devices. Those still stay on slot 0 without a notification, as before. For devices that have engravings, I'll set the backing field to lowestSlot + 1 just before assigning lowestSlot through the property. The setter then always sees a change, attaches the listener, and raises the notification. For the keypad button, I'll detach from the old button's FirstEngravingPositionModelView before storing the new button, and check both the button and its engraving position for null. I'll keep the comment explaining why the field is stored before the helpers run.

SelectedControlStation's setter probably also needs the helper called when the station changes while no control station device is selected. That setter still needs a look.

Tests should cover several behaviours:
- After switching from one slot to another, a Text change on the old engraving raises no EngravingText notification, and a change on the new one does.
- Selecting a device with keys {0, 1} raises "SelectedEngravingSlotNumber", and edits to slot 0 propagate.
- Switching to a device that is not a control station device silences the previous device's engraving.
- After switching keypad buttons, changes on the old button's FirstEngravingPositionModelView no longer reach the view model.